Dialog code across the plugins resolves owner windows and reports errors through static calls like NGUI.GetParentWindow(control) and NGUI.HandleException(ex). These read awkwardly and clash with the extension-method style now wanted. Callers should use the extension style, with the same dialog ownership and centring.

Every Show overload that takes a Control owner currently calls NGUI.GetParentWindow(owner) and hands the resulting window to the Window overload, so the dialog centres on it. The settings dialog here also calls NGUI.GetParentWindow(this) when opening its save and open file dialogs, and it stores the chosen folder even when reading or writing the file then fails. My plan is to call these helpers as extension methods instead: owner.GetParentWindow(), this.GetParentWindow(), and ex.HandleException() in the guestbook error path. Only the call syntax changes. The argument stays the same, so ownership, centring and the ShowDialog() == true checks should all behave as before.

This only compiles if GetParentWindow and HandleException are static methods in a static class that take a `this` parameter, and that class's namespace must be imported wherever these call sites are. That still needs a look. I am changing all the call sites together rather than keeping the old static form in some files, so the codebase stays consistent. A null owner is worth a check. An extension call on null still passes null in, so it probably behaves as before. Tests should confirm that dialogs still open owned by the right window and that cancelling still saves nothing.